The PIT-36 wizard stores the deduction values under field numbers that no longer match the current form layout. The form has been renumbered, with income fields shifted and later sections moved further along. As a result, the social-insurance deductions from income and the health-insurance deductions from tax for the taxpayer and the spouse are written to the wrong positions. The return that comes out is then wrong or inconsistent. These values, including the foreign-insurance variants, need to land in the fields the current form defines for them, for both persons.

Right now OdliczeniaDochodPage_PageValidating sends the taxpayer's Spoleczne and SpoleczneZagraniczne to "165" and "167", and the spouse's to "166" and "168". The spouse values go through only when malzonek is set. OdliczeniaPodatekPage_PageValidating does the same for Zdrowotne and ZdrowotneZagraniczne, using "207"/"209" for the taxpayer and "208"/"210" for the spouse. Each handler then calls Kreator.CommitZestawDaneLiczbowe. The numbers are hard-coded strings, and the comments above them repeat them. They match the old layout of the form.

The form has been renumbered throughout. The other wizard files are moving with it: wage income goes from "43" to "63", spouse wages from "98" to "120", the spouse advance fields from 112/113 to 134/135, and the loss field from "161" to "185". So these deduction fields have to move as well. The new numbers are 181/183 for the taxpayer and 182/184 for the spouse on the income deductions, and 230/232 and 231/233 on the tax deductions. The pattern stays the same: the taxpayer gets the lower slot in each pair and the spouse the next one up. The shifts are not uniform. Income deductions move by 16 and tax deductions by 23, so an offset constant would not capture the change. I keep the literal numbers in place and update the comments to match, because these handlers pass fixed numbers directly. The edits elsewhere carry their own NumerPola.

The main risk is a collision. Two values sent to the same key end up in one stored number. The tax-deduction fields now sit at 230–233. The income-deduction fields sit at 181–184, right next to the loss field, which becomes "185". I still need to check that nothing else in the wizard, such as an item from GetInputItems or a NumerPola set in SetFieldsNrPola, now claims any of 181–184 or 230–233. I also need to check that whatever reads these keys later, for example printing or export, has been moved to the new numbers too.

A test should run both pages with malzonek true and with it false. It should confirm that the four taxpayer values, and the spouse values only when malzonek is set, end up under exactly these keys. It should also confirm that no other field stores a value under the same numbers.